Floating combat text in FlyText launches from the wrong height instead of rising from where it spawns. This hits both the way-1 text, which should rise 110 units, and the skill-attack text, which should rise 30 units. It may jump far off screen or away from its target. Each should rise the stated distance from its own starting point.

Both branches build a DOLocalMoveY target by adding an offset to m_root.position.y. That is the world-space height. DOLocalMoveY tweens localPosition, though, so the end value mixes two coordinate spaces. Under a canvas or any scaled or offset parent, world Y can differ hugely from local Y. The text then snaps toward an unrelated height and does not rise by 110 or 30 units. I'll base the target on m_root.localPosition.y so the offset is relative to the text's own local start.

Switching to DOMoveY would also make the spaces consistent. But then the offset would be in world units, which scale with the canvas, and the existing comment gives the way-1 rise only as 110 units. So I keep the local tween. The fade, the callbacks, the 1.3 scale and the timings stay as they are. A test should spawn FlyText under a parent with a non-zero offset and check that the final localPosition.y equals the start plus 110 for the way-1 case and plus 30 for case 2. Other cases in this switch probably need a look for the same mix-up.